In the label print-setup window, two things go wrong. A saved print setup is not tagged with the label module, so it probably does not show up when the setup list for labels is opened. When existing print data is loaded, the paper width is worked out from its row and column layout, but the row count, row spacing, column count and column spacing boxes are not filled with those values. Saved setups should appear under labels, and the layout boxes should agree with the paper size.

Today GetData builds a new PrintSetupData and fills it from the window's controls. Nothing sets its ModuleCode, so the saved record is not marked as belonging to any module. The setup list filters by module code, and for this window that code is "label". A setup saved here then probably fails to appear where the user looks for it. The fix is to set data.ModuleCode to "label" when the object is created. Doing it there means every save path picks it up, and callers do not each have to remember it. I'll leave a short comment tying the literal to the list that reads it.

In the loading code, when _printData is not null, txtPaperWidth is computed from label.PaperData.mmWidth, Content.ColCount, Content.ColSpace and the paper margins. The txtLabelRowCount, txtLabelRowSpace, txtLabelColCount and txtLabelColSpace controls are never set in that branch. They can keep stale or default values that contradict the width just shown. Setting those four controls from _printData.Content right before the width is computed makes the screen match the data it came from. Assigning them inside the existing null check keeps the case with no print data unchanged. If those controls raise value-changed handlers that recompute the paper size, the width assignment that follows still runs last; I should confirm that such handlers do not fail part-way through.

While here, I'll drop the using directives this file no longer needs. A test should save a setup and check that ModuleCode is "label". It should also load print data with, for example, two columns and a non-zero spacing, and check that all four layout boxes show the stored values and that the width agrees with them.